When a change script fails partway through a batch, we need to know that the scripts which already ran are still recorded as executed. Otherwise the next start could try to run them again against a database that already has their changes. I want a regression test that locks this behaviour in.

ChangeScriptManager.DetectAndRun picks up the .sql files under Resources/Db/ChangesScripts, runs them against the logged-in user's database and records each one in DbChanges under ExecutedScriptFile. What nothing pins down yet is what happens when one script in a batch fails. If recording probably happens only at the end, or inside a transaction that is rolled back as a whole, a script that really did change the schema would be lost from DbChanges.

To force a failure without caring about run order, I write two scripts that both create T9997. Whichever runs first succeeds and the other hits an existing table, so exactly one of 9997_table.sql and 9998_table.sql should appear in DbChanges, and Assert.Single states that. I use a freshly created user so no earlier run can leave rows behind. The test calls DetectAndRun directly, so it also expects a failing script not to surface as an exception. That still needs checking against the manager's error handling. The finally block deletes both files and restores the original session user, so other tests that scan the same folder are not affected.